The test helper that refreshes the HTTP transport accepts an optional override list of scan rules that no test appears to use. It makes the fixture setup harder to read. Simplify the helper so every test refreshes with the shared rule set, with no change in behaviour.

Right now Fresh takes checkWhiteList plus an optional List<ScanRuleThirdDto> rules defaulting to null. It serializes rules ?? Rules and passes that, with the written Numbers, to NORRARELHttpTransport.Fresh. Then it sets the private static isCheckWhiteList field through reflection. Unless some test passes its own list, the fallback always picks the shared Rules. The extra parameter is dead flexibility that hints at per-test rule sets that don't exist.

I'll drop the parameter and always serialize Rules. That keeps behaviour identical for every caller that passes only the boolean. I'd rather remove it than keep it and document it, because an unused optional hides intent. Before removing it, I still need to search the test file for any call to Fresh with a second argument. If one exists, it has to change or the build breaks. The reflection step setting isCheckWhiteList stays as it is. No new test is needed, since the existing tests already exercise this path with the shared rules.